Finding a path between a start pipe and an end pipe returns wrong results. The downstream trace ignores the end pipe and the 10-pipe limit once it goes past the first pipe, so it can wander through the network and return a long list that never reaches the end pipe. It also joins pipes using a fixed tiny tolerance instead of the layer's configured connectivity buffer. The path lookup should return only a list that actually ends at the requested end pipe, within the limit, and null in every other case.

TracePipeAsync walks the network recursively and appends pipes to pPipeList. At its top it returns true when the current pipe ID matches sEndPipe, and returns false when nMaxPipes is positive and the list has already reached that count. Every recursive call passes -1 and an empty string for those two arguments, and the existing comment says so outright for the limit. Only the outermost call sees the end pipe and the limit. Below that level neither check ever fires. The caller passes 10 and sEndPipeID, but the first call makes both checks before it goes any deeper, so in effect the trace is unbounded and has no target.

The downstream half has a second problem. It buffers the pipe's end point by a hard-coded 0.1, and it treats a neighbour as downstream when that neighbour's first point lies within 0.1. The rSearchDist parameter exists for this purpose, and the caller fills it from EditConnectivityBuffer. Pipes whose vertices sit slightly further apart than 0.1 but inside the configured buffer are missed. I will use rSearchDist for both the buffer and the distance test.

The main fix is to pass nMaxPipes and sEndPipe through to every recursive call, in both the upstream and downstream branches. That alone is not enough. When a downstream child call returns true because it reached the end pipe, the loop over the remaining neighbours carries on and can append more pipes after it. So after each downstream recursive call I check whether the last entry's AssetId equals sEndPipe, and if so I return true at once. This relies on the end pipe being in the list when its call returns true. I still need to confirm that the pipe is appended before that early match check, because if it is not, the last-element test never matches.

I also considered adding a separate "found" result from the recursion. Checking the tail of the list keeps the signature and the bool meaning unchanged. The caller still cannot tell "explored everything without finding it" from "found it", because both return true. So the caller adds a final check of its own. It returns pPipeList only if the trace returned true, the list is non-empty, and its last AssetId equals sEndPipeID. Otherwise it returns null. This closes off partial paths from dead-end exploration.

Several edge cases follow. Because a false result stops the whole trace, passing the limit down means any branch that exceeds 10 pipes now fails the lookup, even if another branch would have reached the end pipe. The downstream early return indexes pPipeList without a count guard. That should be safe after a successful recursive call, but an exception there lands in the catch, which warns and moves on. The upstream branches get the same parameter pass-through but no early return, and they are only followed when tracing both ways, which this caller turns off. The same routine and caller exist in a sibling copy elsewhere in the module, and it needs the identical end-pipe early return and tail check on the result.

Tests should cover several cases. A downstream path within 10 pipes should return a list ending at the end pipe. An unreachable end pipe should return null, as should a path longer than the limit. A junction where a dead-end branch is visited before the branch holding the end pipe should yield a list whose last element is still the end pipe. Endpoints separated by more than 0.1 but less than EditConnectivityBuffer should now be treated as connected.